The shared content contract has renamed and regrouped the members of several of its enums: how a stub says whether it has children, the kinds of path refusal, the kind and shape of a browse root, and the publish states. The TYPO3 content browse still uses the old members, so it no longer builds against the contract. It should be moved onto the new vocabulary with the same meaning it had. Where the new words fit TYPO3 better, such as the pages root being a tree rather than a flat list, the browse should say so.

Today the TYPO3 browse builds its stubs with ContentHasChildren.No for files and for elements owned by a page. For pages it uses Yes or No when item.HasChildren is known and Unknown when it is not. Path resolution returns refusals of three kinds: NotFound for an unknown table, a connection that may not read, a missing tail, or pages above that do not match the named steps; Malformed for a place without a leading slash or with a bad uid step; and NotAnItem for a bare "/". The single root is declared as ContentRoot with shape List. PublicationOf maps the workspace version "new" to Added and anything unrecognised to Unversioned. All of these names now belong to the contract's old vocabulary, and this file has to move to the new one.

The mapping is mostly one to one. No becomes None and Yes becomes Some, while Unknown stays as it is, so the three-way choice on item.HasChildren keeps its shape. NotFound becomes NoItem in all four places. Every one of them carries the same "no item you may read" message, so a reader who may not read still cannot tell a hidden item from a missing one. Malformed becomes NotAnAddress for both the missing slash and the bad uid step. NotAnItem becomes NotAPlace. The "is a container, not an item" message still reads correctly under that kind, so I leave the wording alone.

Two choices need more than a rename. The root kind moves from ContentRoot to Content. For its shape I pick Hierarchy rather than the old List, because the pages root really is a tree. Stubs below it report children, and paths are uid steps like '/1/10', so calling it flat would mislead a client that lays out roots by shape. For publication state, "new" maps to Draft: a record that exists only in a workspace has never been published, and that is what Draft means. The fallback becomes Unknown. An answer with no state or an unrecognised version string is not evidence that the record is unversioned. Unknown says exactly what we know. "modified", "moved" and "deleted" still map to Changed, and "none" or "synchronised" still map to Published.

I considered aliasing the old names or adding a translation layer, but the contract is the one source of these enums and the other TYPO3 files are moving onto it in the same sweep. These include field projection, change subscriptions, media capabilities and mutation rejections. A shim would only preserve words the contract has dropped. So I update the call sites directly and keep each branch's conditions and messages unchanged.

For edge cases, the bare "/" and "/1/10/" trimming logic does not change. A step starting with '0' is still refused as not an address. The order of the checks does not change either, so an unreadable connection is still answered with NoItem before any item lookup. A file whose folder cannot be found still gets a null parent rather than an invented one.

Tests should pin down the following. Each refusal path returns its new kind, with the message text unchanged. Files and elements report None. Pages report Some, None or Unknown according to HasChildren. The root is Content with shape Hierarchy. PublicationOf returns Draft for "new", Changed for the three change versions, Published for "none" and "synchronised", and Unknown for null or any other string. Any existing tests that assert the old names probably need updating too, and I should check the snapshot or JSON fixtures for serialized enum names.